Editing a field on many of our entity-backed view models does not mark the screen as having unsaved changes. The setters write the new value to the entity and raise property-changed notifications. Nothing records that the record has been modified, so the save prompt and the dirty indicator stay quiet. Users can close a form after changing quantities, remarks, costs or IDs and lose the edits with no warning. Every editable property that writes through to the entity should flag the view model as dirty in the conditional way the framework already supports. That covers the base view models and wizard view models alike.

In this view model base, each property setter first checks that the value has changed. It then assigns to the matching field on `Entity` and calls `RaisePropertyChanged` with a lambda naming the property. That holds for MultiplierAmount, OtherCrewCost, Quantity, ChartTemplateSliptUpId, Information, IsTemplateIncluded, IsMarkedForDelete, ScopeId, Remarks and OtherCrewCostId. None of them touches the dirty state. So the framework's unsaved-changes tracking never learns that the user edited anything through these properties. The same gap exists in a long list of sibling view models: the various Id properties and AuxiliaryDetail in the wizard pattern.

The framework already offers `AddConditionalIsDirty`. I want to call it in each setter, right after the change notification, inside the existing changed-value guard. Because the call sits inside that guard, assigning the same value again does not dirty the model. I prefer the conditional helper to setting an IsDirty flag outright. It probably respects suppression during loading or initialisation, so populating the view model from the database doesn't immediately show it as modified. I still need to confirm that `AddConditionalIsDirty` actually skips those phases. Otherwise opening a record would trigger the save prompt. Hooking this centrally, for example on every PropertyChanged event, would also flag purely computed or UI-only properties, so the explicit per-setter call is clearer.

IsMarkedForDelete deserves thought. Marking a row for deletion is a real pending change, so dirtying is correct there. I should check that nothing sets it programmatically during load. The same sweep has to cover every sibling view model with write-through setters, not just this file. Tests should pin down three things. Setting each property to a new value makes the view model dirty. Setting it to its current value does not. Setting values during the framework's load or initialisation path leaves it clean.